Any signed-in user can call the remaining-encashment-days ajax page with any EmpId and get another employee's remaining leave days back. Only SuperAdmin users and users with special rights should see other employees' figures. Everyone else should get only their own, the same as the encashment add page allows.

Right now Page_Load answers "Fail" only when EmpId or leaveTypeId is blank or leaveTypeId is "-Select-". Otherwise it goes on and returns the days for whatever EmpId the query string carries. The host encashment page limits who can choose an employee, but this endpoint trusts the caller. So anyone who knows an employee id can read that employee's days directly. I want the endpoint to apply the same rule as the page rather than rely on the dropdown. I'll add one more condition to the existing Fail branch. It fails when the requested EmpId differs from Session["EmpAutoId"] and the session group is not "SuperAdmin" and HasSpecialRights is not "True". Convert.ToString keeps a missing session value from throwing. This reuses the existing "Fail" response the client already handles, so I don't need a new error path.

The comparison is a plain string match against the query value. Probably the host page sends the id in the same form as the session value, but that still needs a look. A test should sign in as another Employee-group user, T2E01, ask for MANE1's earned-leave days, and expect "Fail".